Three places in MaterialOperation decide whether a tile is ungrouped by comparing nowGroupNum to the literal 0: delegate collection, SetTextureControl, and the 45-degree rotation branch. This only works by accident of numeric values and hides the meaning. These checks should compare against the enum's named "no group" value, with single-tile and group paving and rotation behaving exactly as now.

Right now CollectDelegate skips registering into allSetTexture and allUVRotate when nowGroupNum is 0. SetTextureControl calls SetTexture directly in that case or when MasterControl.isGroupPave is set, and the rotation code does the same for the degree branch. nowGroupNum is cast to int to index the delegate arrays, so it is probably an enum, intGroup, whose member for "no group" is none. Comparing an enum to a literal 0 compiles in C# only because 0 converts implicitly to any enum. It reads as a magic number, though, and the "group 0" comments depend on none staying first. Using intGroup.none says what the check means.

I'm changing only the three comparisons and leaving the (int) casts used for indexing. Behaviour stays the same only if intGroup.none really is 0, so I still need to check the enum declaration before relying on that. If none is not 0, this stops being a pure cleanup and changes which tiles skip registration. Other comparisons of nowGroupNum against numbers elsewhere in the project probably deserve the same look. A test should check that an ungrouped tile registers no delegates and paves alone, and that a grouped tile paves through its group delegate unless isGroupPave is on.